The board layout code in LevelScript is hard to read. The vertical margin used when fitting the board to the screen is named as if it were a maximum container height. The helper that returns the minimum local x and y over a parent's children calls its result a "bottom center", but it is really a corner. The centre position is computed in double only to be cast back to float. There is also a stray double semicolon and a throwaway sort comparer variable. I want these names and forms to say what they mean, with layout and behaviour exactly as they are now, so the next person reading the fitting logic is not misled.

The fitting block sets a horizontal margin, screenBorder, and a vertical one, maxContainerHeight, both to 100. It pads totalWidth and totalHeight by twice each value to get totalGridWidth and totalGridHeight, then compares those with the screen measured in reference units. The comment above the block already calls the vertical value a margin. maxContainerHeight suggests a cap on how tall something may be, and that is wrong. The value is the top and bottom border, so I'll name it verticalScreenBorder to pair with screenBorder. It only feeds totalGridHeight within these lines, but I'll search the rest of the file for other references before renaming.

The holder's centre, xPos and yPos, is computed as double from tk2dCamera.Instance.nativeResolutionWidth and nativeResolutionHeight times 0.5f. It is then cast to float when it goes into a Vector3. The multiplication already happens in float, because 0.5f is a float, so the double adds nothing except two casts. Declaring both as float gives the same values and removes the casts. The scale assignments next to it stay the same.

The corner helper starts both components at 40000, which stands for "larger than any child". It lowers x and y independently to the smallest local position among the children. The result is the minimum x paired with the minimum y, which is a bottom-left corner and not a bottom centre. Renaming the local variable to bottomCorner makes it match what the method actually returns. The 40000 sentinel stays as it is, so a parent with no children still yields 40000 on both axes. Callers that rely on that value need no change. I'm keeping the rename inside the method; the callers can be checked separately for assumptions tied to the old name.

The smaller cleanups are simple. gridArr.Sort takes a DepthSorting that is used only once, so I'll create it inline. The goal-search loop has a doubled semicolon after childCount, which I'll remove. Neither change alters the order of operations.

The same pass tidies unclear names in CubeDefault and MoveComponent. There, currTou becomes currTouch and opppositeSwipeType becomes bumpAnimationName. In MoveComponent, a GetComponent call whose result is thrown away is dropped, and EH becomes movable. None of this should change behaviour, so a test should check that nothing moved. On a fixed level at a few screen sizes, the holder's localScale and position should match the current values. The corner helper should return the same minimum x and y, and 40000 when there are no children. The depth-sorted order of gridArr should be identical too.